The method that imports telnet cluster entries from the downloaded update file gathers its pending SQL statements in a local list named CollMySqlauriment. Its comment says it holds "sqworrksql statements". Both the name and the comment are garbled and imply a MySQL-only purpose, but the list holds statements for whatever database type is configured. Readers have to stop and work out what the list is for. The wanted outcome is a clear, accurate name and comment for this collection, with no change in behaviour: the same inserts and updates run against the spots database.

The method reads every line of the telnet update file. It pulls a clean spots table through ADO_BASE.RETURN_DT_FOR_SQL. For each entry it queues a DXC_IMPORTS object built from clsADO_SQL_STRING.SET_SQL. Entries that are missing get the "12" statement. Existing entries whose type and name match, but whose host or port differ, get the "35" statement, and only when Update_Current is set. A final foreach loop runs each queued strSql through ADO_BASE.EXECUTE_NO_RETURN_SQL_NO_THREAD against the spots database. The statement id is suffixed with ADO_BASE.GetCon.strDatabaseType, so the SQL is chosen per database type. That means "MySql" in the variable name is misleading, and "auriment" and "sqworrksql" do not read as words at all.

I am renaming the ArrayList to CollSqlImports. It holds SQL statements wrapped in DXC_IMPORTS objects, and the name says that. I am also fixing the comment to read "all sql statements". I considered moving to a typed List of DXC_IMPORTS. I am keeping the ArrayList for now because that is a structural change, and this work is only about names. The foreach already casts each item to DXC_IMPORTS, so behaviour is the same either way.

The variable is declared, filled and iterated only inside this method, so the rename touches four places: the declaration, both Add calls and the foreach. Nothing outside the method can refer to a local, so no other code needs updating. The same naming cleanup has been done in other forms, where handlers carried names like frmHelp_ or frmSolar_ that belonged to other forms. Each of those had its event subscription and method renamed together.

A test, or a manual check, should show that the import still issues the same inserts for new cluster entries, and the same host and port updates for changed entries when Update_Current is true. No update should run when it is false. The project should compile with no leftover references to the old name.